The screen manager's pending-action loop runs far less often than intended. The repeat interval is a millisecond value, but it is being used as seconds. Separately, the popup-shown notification can throw when no local screen exists. Pending actions should run at the intended cadence, and showing a popup without a screen should not crash.

Right now Start calls InvokeRepeating("InvokeRepeatingOnStart", 0f, REPEAT_COMPUTATION_DURATION_MS). Unity's InvokeRepeating takes its repeat rate in seconds. The constant's name says it holds milliseconds, so the value is read as that many seconds, and pending actions after the first immediate call are delayed by a factor of a thousand. The cleanest fix is to divide by 1000f at the call site. Redefining the constant in seconds would contradict its name, and anything else that reads it might still treat it as milliseconds, which I should check. The float division keeps fractional intervals, whereas integer division could truncate to zero. The string-based method lookup stays as it is.

In the popup path, localScreen can probably be null when the popup manager flow is active and overlap is not allowed. When that happens, OnPopupShownFromScreenManager throws. A null-conditional call skips the notification in that case and lets the popup still show. A test should check two things: InvokeRepeatingOnStart fires at roughly the millisecond interval, and showing a non-overlapping popup with no current screen does not throw.